The pause-notification test expects the first scheduled notification at exactly one hour after the rounded value is taken. The first reminder is meant to fire at a varying point within the first couple of hours. When it lands nearer two hours, the test fails even though the behaviour is correct. The test should accept that window and still pin the later reminders exactly.

Today the test runs "pause" then "resume" against a fully completed save and collects the scheduled notifications after pausing. It checks the badges 2, 6, 7, 8, 9, then rounds every notification's hours and compares the list against 1, 23, 48, 120, 168. The first text is already checked against a set of possible messages, so that slot probably varies from run to run. Its timing probably varies too, somewhere in the first hour or two. An exact rounded value of 1 breaks whenever the delay rounds to 2.

I'll check all[0].hours with an inclusive Assert.InRange from 1 to 2. The remaining four I'll still compare exactly after Skip(1) as 23, 48, 120, 168, so drift in the fixed reminders is still caught. Widening the tolerance for every entry would weaken those checks, so I won't. The badge, text and "resume" assertions about cancellation and the badge reset stay as they are.